When a second lightning strike arrives while the HUD is still flickering from an earlier one, a second flicker coroutine starts over the first. The two fight over widget alphas, and whichever finishes last can restore wrong alpha values or the failure state. A strike during an active flicker should lengthen the current effect, with one clean restore at the end.

Today OnLightningStrike always calls StartCoroutine on LightningStrike. That coroutine records each widget's alpha into initialAlpha and then counts timeDisableEffect down to zero while it blanks the widgets. If a strike lands during the flicker, the new coroutine records "initial" alphas that are probably mid-flicker zeros. Both loops then run at once, and each one restores on its own schedule, so the HUD can end up partly invisible. The failure state may also be restored twice.

I'll move the countdown into a field, lightningTimeLeft, set from timeDisableEffect when the coroutine starts. The handler then checks that field: if it is above zero, a flicker is running and I just reset the remaining time to the new duration. Otherwise I start the coroutine. I chose this over stopping and restarting the coroutine because a restart would snapshot the blanked alphas. Resetting means a shorter second strike can shorten the remaining time; that seems acceptable. A test should fire two strikes with overlapping durations. It should check that only one flicker runs, that it ends about timeDisableEffect after the second strike, and that the widget alphas return to their pre-strike values.